The game-controller script is hard to read in places. Names like `_`, `v` and `temp` say nothing about what they hold. The rewarded-ad helper takes a vague `param`, even though that string is the reward purpose the ad code later acts on. Each upgrade panel turns its notification badge on twice in a row. The share-reward path clears the analytics dictionary and then throws it away for a fresh one. I want these spots tidied so they read clearly, with no change to gameplay, badge counts, analytics contents or ad behaviour.

At startup the controller creates two explosion instances and keeps each one's `Explosion` component. It then gives the trampoline, bomb, jetpack and jetpack-child meshes large shared bounds so culling leaves them alone. Both steps reuse one throwaway local. In the first it is called `_`, which looks like a C# discard but is a real variable declared with `var` and then reassigned. In the second it is `v`. I'll rename them `explosionObject` and `mesh`. The reassignment pattern stays as it is, so the same four meshes get the same `Vector3.one * 10000` bounds and both explosion fields are filled in the same order.

The upgrade-badge block does the same thing three times, for power, reward and stamina. When `money` covers the current cost it makes the buy button interactable, activates the badge, and then counts how many successive upgrades are affordable by subtracting growing costs from a running copy of `money`. That copy is named `temp`. I'll call it `balance`, because it is the money left after each hypothetical purchase. Each branch also calls `SetActive(true)` on the same badge twice in a row. The second call does nothing, so I'll drop it. The loop condition `balance >= 0`, the cost formula with `+ affordable + 1`, and the point where the badge text gets written are all left alone, so the displayed counts should not move.

`showRewardedAd` hands its string straight to `advert.instance.showRewardedVideo`. That method stores the string in `rewardedVideoFor`, and `giveReward` later switches on it, so the argument is really the purpose of the reward. Renaming it `purpose` on both sides makes that link visible. On the advert side I'm making the same rename in `showRewardedVideo` and in `gameState`, whose parameter becomes `state`, and shortening the `== true` / `== false` comparisons there. Callers pass these arguments by position, so a parameter rename shouldn't break any of them. Still, I should search for named-argument uses, and for inspector or event bindings that point at these methods, to be sure.

In the share flow both branches call `dictionary.Clear()` and then immediately assign a `new Dictionary<string, string>()`. The second step throws away an object that was already empty. I'll keep the `Clear()` and drop the reallocation. A null field would already fail at `Clear()` before this change, so null handling is no different. What I need to look into is whether the analytics call that receives `dictionary` keeps the reference and reads it later. Up to now each event got its own new instance. After this, the next `Clear()` empties the object that was handed over, which could matter if that call does not copy the entries right away.

I won't go further and fold the three badge branches into one shared helper, even though the repetition invites it. That would be a structural change. A pure rename is easier to check by eye, and keeping the three blocks separate keeps this step low-risk.

For testing, the main check is that behaviour matches before and after. With `money` set to exactly one cost, to a bit under two costs, and to well over several, the badge should be active, the button interactable, and the text should show the same affordable count as before. Below the first cost, the else branch should run unchanged. A rewarded ad requested with "reward" should still set `rewardedVideoFor` to "reward" and produce the same event keys. The share reward should log the same dictionary entries in both the `freePanda` branch and the other branch.